When a terminal template's assigned terminals are saved, any terminal that is dropped from the list keeps its old assignment record, so the template still appears linked to it. Separately, a missing terminal node is not handled before its assignments are looked up. And when a node's configuration profile is not updated from the template, its configuration-update bookkeeping is skipped. Assignments and updates should match the submitted terminal list.

Today, when the request carries a non-empty AssignedTerminals list, the code loops over the submitted terminal node ids and processes each one. It never looks at the existing TemplateAssignedTerminals entries whose TerminalNodeId is no longer in that list, so unassigned terminals linger. Before the loop, I'll remove those stale entries through TerminalAssignedTemplatesDBHelper.Delete. Doing it inside the per-terminal loop would be awkward, because the loop only sees ids that remain. The deletion only runs when the list is non-empty. I should check whether an empty list is meant to clear everything, because this code does not handle that case.

In the per-node method, node.NodeId is used right away in the TemplateAssignedTerminals check. A null node should return the null model early instead. In the template branch, isUpdated stays false when the node has no ConfigurationProfile_Id or when UpdateConfigurationProfile reports no change. In that case I'll call UpdateTerminalConfigurationUpdates with the node, TerminalTemplate.Id and requestParameter. Tests should cover: deletion of dropped assignments, a null node returning null, and the fallback update when no profile change happens.